The level notes for the steam button describe the launcher's steam as carrying the falling hero past the end zone, where it lands near x 4.8 and dies. The test no longer relies on that landing. The note should say what the steam reliably does: push a falling hero to the right.

The comment block at the top of the Start namespace documents each interaction in the level for anyone writing tests. For the Steam Button it currently promises an outcome: the hero gets carried past the end zone, lands near x 4.8 and dies. The matching test is changing. It no longer waits for the hero to land somewhere between x 1.5 and 5, and it no longer waits for the level to reach Lost. Instead it places the hero at (-1.6, -3.3), falling into the steam left of the end zone, and checks that the hero's x passes -1 while the state stays FALLING. If the comment kept the old landing-and-death claim, it would be a promise nothing checks.

So I'm rewriting that one sentence to state the start point and the rightward push. I'm not adding a landing spot or a death, because I can't vouch for either. The rest of the block stays as it is.

The test line that still says the steam "blows the falling hero off the end zone" is worth a look, to keep the wording consistent.